On first sign-in, the notebook dialog has no saved notebook yet, and this causes two problems. Pressing "Update" to refresh the notebook list fails. Choosing "select a notebook" and pressing OK with nothing picked gives no clear prompt. In that case the dialog should say "Select a notebook." and stay open. A refreshed list should highlight the account's default notebook. Two smaller problems need fixing too. The over-long tag message quotes the wrong limit. The sign-in writes the full signed authorization header into the temp log file, and no part of that request belongs in the log.

The notebook form keeps the saved notebook in `noteSyousaiNotebook`. The loop that rebuilds `listView_Notebook` compares each item's text with `noteSyousaiNotebook.Name` to find the personal selection. It also compares against `eofNotebookForm.nbDefaultNotebookEOF.Name` to find the policy item. On a fresh plugin ID nothing has been saved, so `noteSyousaiNotebook` is null and that comparison throws. Guarding it with a null check lets `sw` stay false. The code then probably falls back to `isPolicyItemNumNF`, the default notebook, which is the behaviour I want after a refresh.

The OK handler has a similar gap. When `radioButton_Select` is checked and no notebook has been chosen, nothing stops the save. I want a check next to the existing early returns that shows "Select a notebook." through `TorvidexMessageBox`, using the `TorvidexLoc` lookup like the other messages, and then returns so the dialog stays open. I considered forcing a default selection silently instead. Telling the user is clearer, and it matches how the other validation failures in this handler behave.

While in this form I'm fixing the tag-length message. It formats "One or more tags are longer than {0}." with `EDAM_NOTE_TAGS_MAX`, which is the tag count limit, not the name length limit. It should use `EDAM_TAG_NAME_LEN_MAX`. In the sign-in code, `WriteLog.Log` prints the whole `str_oauth` header, including the verifier and signature. Logging only `str_oauth.Length` still shows that the header was built and keeps the request itself out of the log file.

The tests need to change to match. The first-setting test should start from a new ID. It should open the form, choose `radioButton_Select`, press `button_OK`, and expect exactly one message, "Select a notebook.". Then the form comes back and the normal answer finishes the setup. Around that run it should note the size of `Scan2Evernote2.log` in the temp folder. Afterwards it should assert that only the newly appended bytes do not contain "oauth_verifier", so older log content does not make the test fail. The file might not exist yet, so the starting length has to handle that case.

The update-list test currently signs in first through `Helpers.SignIn`, which hides the null case. It should instead create a bare ID, choose select mode, create a notebook through `nf.syousaiInfo`, and press `button_Renew`. In the reopened form it should record the selected list item before picking the new notebook. Two assertions pin the outcome. The selected item after the update is the account's default notebook, looked up with `listNotebooks`. The saved `strNotebookGuidValue` is the new notebook's GUID.